One test in CoreTests tries to cover too much at once. It asserts ChatRoom change notifications and agent removal, and then also checks that Realm rejects a duplicate primary key. Its generic name hides what it is about. I want the test to describe ChatRoom behaviour only, so a failure points at the right cause.

The test is currently called Realm_NotifiesPropertiesAndLiveResultsAfterTheWrite_AndRemoveUnlinks. It builds a ChatRoom named "New chat" and exercises notifications. It then removes an agent inside a write and checks that the agent is no longer valid and that room.Agents is empty. At the end it asserts that adding a second ChatRoom with the same Id throws RealmDuplicatePrimaryKeyValueException. That last check tests Realm's primary-key enforcement, not our chat-room behaviour, and it has nothing to do with notifications or removal. Because it is bundled in, a Realm-level failure would be reported under a test about something else.

I'll drop the duplicate-key assertion rather than move it elsewhere, since it checks the library more than our model. I'll also rename the test to state what it really pins down: IconOrDefault and new-message notifications after the write, and a removed agent leaving the room. The remaining assertions stay as they are, so the test still requires agent.IsValid to be false and room.Agents to be empty after removal.